The IOLevel module window cannot be created with the new ADwin driver. Like the other module windows, it should be constructed from a module's address, slot, text, code, type and the shared ADwin system object. That way the rack can open it alongside the migrated modules.

IOLevel inherits BasisFenster1 and implements IVerbindung, but it has no constructor of its own. The base window is built from Moduladresse, Steckplatz, Modultext, Modulcode, Modultyp and an ADwin reference. The other module windows, AinKalibrierung2 for example, now take that reference as ADwin.Driver.ADwinSystem instead of the old ADwinClass. Without a matching constructor there is no way to pass the module data and driver object into IOLevel. So it probably cannot be created the same way as the other windows.

I'll add a public Sub New with the same parameter order that AinKalibrierung2 passes to MyBase.New. It takes Adwin ByRef as ADwin.Driver.ADwinSystem. It forwards everything to the base constructor and then calls InitializeComponent, so the designer controls exist after the base has stored the module data. I'm leaving out a Verbindungszustand argument because the window keeps its own myVerbindungszustand. Still to check: whether BasisFenster1's constructor already accepts ADwinSystem, and whether IOLevel's other code uses the old Last_Error API. A test should confirm that constructing IOLevel with a slot and module data brings up its controls.